When the client starts, it launches the local server on a background thread and connects to it right away. The server often isn't listening yet, so the connect fails and startup breaks. The client should wait a bounded time for the server and connect reliably.

The constructor starts serverThread, which blocks in RunProcess until the server process exits. It then builds an IPEndPoint on port 5123 and calls TcpClient.Connect exactly once. Nothing waits for the server to bind its socket, so on a slow start the connect is refused and a SocketException escapes the constructor. This is a race between process startup and the first connect attempt. I could have the server signal readiness, but that needs cross-process coordination. A bounded retry loop stays inside this constructor and matches how a refused connection actually shows up.

I'll retry up to 50 attempts, sleeping 100 ms between them. Each attempt gets a fresh TcpClient, because a TcpClient whose Connect failed probably can't be reused, and I close each failed one before the last so sockets don't pile up across retries. The catch uses an exception filter on attempt < 50, so the final failure still throws the original SocketException rather than hanging or failing silently. Only SocketException is caught, so other errors still surface at once. A test should cover three cases: a listener that appears after a short delay is connected to, a listener that never appears fails after the last attempt, and failed clients are disposed.